Handing the connection manager a data device that cannot be opened should not break it. Today it still counts as connected and then works with a stream that was never opened. The manager should stay waiting and connect normally once a device that opens is set.

Today the DataDevice setter marks isDataDeviceConnected_ true before it even tries to open the device. It ignores the result of TryOpen and then sets ReadTimeout on readStream_. If the open fails and the stream comes back null, that is a null dereference. If it does not crash, the worker loops believe they are connected to nothing. A stream from an earlier device is also never closed when a new one is set. So the setter should close any existing stream first and take the connected flag from TryOpen's result. The timeout should only be set on a stream that actually opened. I close instead of just overwriting, so a replaced or terminated manager does not hold a stale stream.

In the test, the fake device needs a switch that makes TryOpen fail and hand back a null stream. The existing round-trip test should first assign an unopenable device and then the working one. It should still see both terminal and BelsaLio messages arrive within its wait loop.